When the wish-selection countdown finishes in the Crystal Castle page, the shared progress label, slider and remaining-time text stay hidden. The castle's own progress, remaining time and dominating status should reappear, so players don't lose sight of the castle's state after choosing a wish.

Today SetWishSelectingProgressTimer, on receiving a null timer, simply deactivates _progressLabelText, _progressSlider and _reminderTimeText. The summary even admits this hides what SetProgress and SetRemainderTime had just shown. The widgets are shared between the wish countdown and the castle's own display. Once the countdown ends, nothing restores them, so the castle view stays blank until some other property happens to change.

I'd rather hand the widgets back than add separate visibility tracking. On null I'll call SetRemainderTime, SetProgress and SetDominatingStatus with the current ViewModel values. The setters already decide what to show, so reusing them keeps that logic in one place. ViewModel may be null during teardown, so I'll pass values with the null-conditional operator. Those setters probably handle null inputs, but that still needs a look. I also need to check that they don't themselves read the wish timer and re-hide the widgets. A test should clear the timer on a view model that has progress, remaining time and status, then assert the widgets are visible and show those values.